In the two calculation handlers (the Helmholtz/MEB routine and EM_Analytical_Solution_Click), the local that records when a run begins is named EstimatedTime. It does not hold an estimate. It holds the wall-clock moment the run starts, and the elapsed time is later computed from it. The name misleads anyone reading or changing the timing code next to the Stopwatch. The variable should get a name that says what it holds. The status bar text and the reported timings must not change.

Both handlers capture DateTime.Now into a local called EstimatedTime at the start and write it to statusStrip1.Items[0]. Near the end, in the TIME section, they subtract it from DateTime.Now to get ts and the milliseconds shown in the status bar. A Stopwatch, stopWatch2, runs alongside it for the high-resolution figure. So the variable is a start timestamp. Calling it "estimated" suggests a forecast or a remaining-time value, and that is wrong. I'll rename it to startTime, which matches how it is used and sits well beside stopWatch2.

This is a pure rename of a method-local variable. There are two uses per handler: the declaration with the status-strip assignment, and the subtraction that produces ts. Both must change in each handler. Since each name is local to its own method, nothing outside these two methods can refer to it. Still, I should check that neither method already declares something called startTime, or the rename would clash. I am also deliberately not taking on the broader duplication between the two timing blocks. Moving it into a shared helper would be a bigger change than the naming problem calls for.

Behaviour is unchanged. The timestamp text in the first status item, the "Calculation time (DateTime)" message and its Aquamarine background, and the Stopwatch output all stay as they are. Nothing here needs a new automated test, since there is no logic change. A quick manual run of each button, confirming the start time appears and a sensible millisecond value follows, plus a clean compile with no leftover references to the old name, is enough.